When the installer registers or unregisters the TTS component and its .NET bridge, a failing regsvr32 or regasm run goes unnoticed. The install then appears to succeed while the COM registration is actually missing or broken. When the caller has asked for errors to be raised, a non-zero exit from either tool should stop the process with a message that names the tool and its exit code.

Right now the method starts regsvr32 silently with /i or /u on the ttsName parameter and waits for it. It then runs regasm on bridgeName with /tlb, adding /unregister when unregistering, and waits again. ngen follows. None of these steps ever reads the process exit code, so a failure disappears. The method already receives a throwsException flag. I gate the new check on that flag so that paths which deliberately tolerate failure, probably uninstall or rollback, keep going as they do today. After each WaitForExit I compare ExitCode with zero and throw an InvalidOperationException whose text names the tool and the code. Throwing fits the installer model better than logging, because the failure then surfaces and the install can roll back.

The regasm check stays inside the block that only runs when the tool is present, so a missing regasm still skips quietly as before. I am leaving ngen alone: it is only an optimization, and a failure there should not abort the install. A test should show that a non-zero exit throws only when throwsException is true, that the message carries the right tool name and code, and that a zero exit continues as normal.